The test helpers for the wallpaper compositor can only press toolbar buttons, click menu items and add a single one-colour picture. The job tests I want to write need more than that. They have to select a slide, type a value into a field and confirm it, pick a colour from the list, save to a file, add an image from the canvas context menu, and check pictures that have two halves. Mono's file dialog also stalls or deadlocks when it opens in the temp folder or in a folder full of pictures. The helpers should let tests do all of this reliably.

At the moment the toolbar click helper builds a MouseEventArgs and calls the protected OnMouseDown and OnMouseUp on the ToolBar through reflection. Nothing else in the helpers can raise input events on a control. Among the other tools are Choose, Picture and AddImage. Picture makes a fresh folder and saves a single-colour PNG there. AddImage answers the dialog, clicks "MAddI" and returns Canvas(form).Controls[0]. That is enough for one image through one menu item. The new job tests need to right-click the canvas, click a slide, type into tbLeft, pick a colour from ColorsLst and save a project, so the helpers have to grow.

I'll pull the reflection call out into one private Raise(control, method, args) and build thin public wrappers on it. Mouse covers Down, Move and Up with a chosen button, ClickOn covers a plain click, Key sends a key, and Type focuses a box, sets its text and presses Enter, which is how a user confirms a value. Raise also has to unwrap TargetInvocationException. Otherwise a failure inside the form shows up as a reflection wrapper, which hides the real stack. ExceptionDispatchInfo rethrows the inner exception with its original trace. Raise calls Check() afterwards, as the toolbar click already does after DoEvents. I'd rather not write a separate reflection call in each helper, and I'd rather not go through real window messages, which are fragile under Mono.

Both dialog problems come from Mono's file dialog. It opens the last folder used. The temporary folder holds pipes, and listing it stalls the dialog. A folder with pictures makes it build thumbnails, and closing the dialog during that deadlocks. So I'll add Temp(name), which returns a path inside a fresh GUID-named folder, and Picture will use it. Choose will point MainForm.PicturePath and ProjectsPath at an empty fresh folder before it returns the dialog handler, so the dialog opens somewhere with nothing to scan. The chosen path is still typed into the dialog, so the file can live elsewhere. Save tests get their target path from Temp too.

Picture gains a two-colour form with the left half in one colour and the right half in the other. The right colour is cleared first and then the left half, width/2 pixels wide, is filled. That gives tests something whose orientation or cropping shows. The old three-argument signature stays as an overload that passes the same colour twice, so existing callers keep working.

AddImage takes an optional menu item, defaulting to "MAddI", so the canvas context menu entry "AImage" can be driven the same way. It has to return the last control on the canvas rather than index 0, because a second added slide would otherwise return the first one. That assumes new slides are appended to the end of Controls, which is probably true but worth checking in MainForm. Select sends a left down and up at (1,1) on the slide, which should select it alone. Pick clears the list's selection, selects the item whose text matches, and raises OnClick, because the form probably reacts to the click and not to the selection change.

The tests should pin several things down. AddImage through "AImage" after a right-click at (30,20) should place the slide at that point. Typing "30" into tbLeft should show up in the saved stream. Saving should change the title. Choosing New after a change should ask the save question and then empty the canvas. The About dialog should open and close twice in a row. All of these must finish without hanging in the file dialog.